The gift card and EBT buttons on the register do nothing. Pressing either one returns straight away. The cashier cannot issue a new card, reload a card, check a card's balance or cash a card out. Gift items on a sale are never sent to the card processor, and there is no way to see what an EBT card holds.

The gift console should run each of these actions on the card the cashier swipes and put the matching items on the sale. A gift tender should redeem a card up to its balance and refund it on a return. The EBT button should show the balance the terminal reads from the card. Until this works, stores cannot sell or take gift cards, and cashiers cannot answer customers about EBT balances.

Today `GiftCardInteractionActivity.Execute` and `EBTInteractionActivity.Execute` both just return true, and their comments say only that this keeps a null Transaction from stopping the flow. `ShowGiftCardConsole` has an empty body. `RetrieveCardBalance` returns null, and nothing calls it. In `DetermineGiftActionActivity`, `Execute` returns `_eftRequests` without building anything, and `ProcessGiftCards` is empty. So a gift item on the sale never becomes a request to the processor. The hooks were only scaffolding, and that is why both buttons are dead.

For the gift console, `Execute` will first check `GiftCardsEnabled` and show a message if gift cards are off. Otherwise it opens the console. The console's buttons will show only for the actions that have a configured gift item or a cash-out item id. The real work goes into a public `RunAction(GiftCardActionType)` that returns the card's balance after the action, or 0 when the action did not run. I keep the WPF dialog in a separate non-inlined `OpenConsole`. That way the action logic can be driven without any window, and tests can call `RunAction` directly instead of going through the `GiftCardConsoleView` dialog.

`DetermineGiftActionActivity` will build one request per sale item whose lookup code matches a configured gift card item, in item order. Each request uses the item's price times its quantity as the amount, and the tendered amount is the absolute value, so a negative cash-out line still sends a positive amount. The merchant id is built from the POS id, the transaction id and a counter, which keeps ids unique within a sale.

For EBT, `Execute` checks that some configured tender is a FoodStamp type. If none is, it shows the EBT-disabled message. If one is, it asks the terminal for the card's balance through the Card Transaction window and shows the balance only when one could be read.

The edge cases I want covered are these:
- Cashing out a card that is already empty must add no item and return 0.
- When `GiftCardReloadActionEnabled` is set to False, a reload must return 0, leave the item count alone and say "A Reload gift item was not added to the sale."
- A gift tender above the card's balance must be declined, leaving no `EftResult` and no tender entry on the sale.
- A return tendered negatively on the gift tender must refund the card.

In the tests, a `GiftConsole` helper sets up the register:
- the items XGIFT25 at 25, XRELOAD at 0 and the cash-out item "2";
- the three gift card configuration entries;
- an XGIFT tender;
- the `CashOutGiftItemId` setting.

It then feeds the swiped card numbers and the typed reload amount through `Console.SetIn`, starts a sale and returns the activity. This also needs the `GiftCardActionType` enum namespace imported in the test file.

The first test runs issue, reload of 10, balance and cash out on one card, expecting 25, 35, 35 and 0. The sale's items should read XGIFT25 25, XRELOAD 10 and 2 -35, and the gateway log should show the SaleKeyed 35.0 approval leaving a balance of 0.0. It then checks the empty cash-out and the disabled reload.

The second test issues a card and redeems 5, with an approved balance of 20.0. It refunds 2 on a return, giving 22.0. Then it tries 23, which must be declined as over the card's balance.

The third test configures an XEBT tender of type 6, presses the EBT button and expects "EBT card currently has a balance of 50.00" in the messages, with the terminal's log showing it read a balance of 50.